The test that starts the program with the shipped settings and expects OnLoad to run to the end without errors is skipped. It fails because settings are applied only after the server loads. Settings should be in place during load, so the test can run and pass.

Today the test's Start helper builds its own temporary copy of Veldetec.Global.edvars. In that copy, every DataSources line of the form "X.DBNAME=" is rewritten to name the test database. The test fixture does something different. It loads edvServer first, then calls Client.OpenVarsFile on the unmodified shipped file, then sets each source's DBNAME afterwards. The program itself also loads first and only opens the vars file after that. So OnLoad runs without the settings, which is probably why the test is skipped. The skip reason is recorded as host (VariableList.Sorted) and jscript problems.

My plan is to pass the settings path into edvServer.Load so they are present during load. The fixture and the Start helper should share one way of writing the rewritten settings copy, so I will move that code into a static Settings() on Application. Start then just calls it. The fixture passes it to Load and no longer overrides DBNAME after the fact. The program wraps Load in Run. It passes null when the settings file does not exist. It also treats a first argument containing "=" as an assignment, not a settings path. Whether the host and jscript issues named in the skip are fixed still needs a look in the other changed files. With those in place, I remove the Skip, and the test asserts a null StartError.